In the options window, most settings are written to the settings file as soon as they change. Two are not: the "don't remind me to clean up done tasks" checkbox and the log level. Those two changes can be lost if the program is not closed normally. Each of them should be stored the moment the user changes it, like the other options.

The options dialog's handlers copy each control value into Settings.Instance. checkBoxDontRemindCleanDoneTasks_CheckedChanged sets NoReminderForCleanupDoneTasks and stops there. The log-level combo handler sets LogLevel and pushes it to Logger.Instance.LoggingLevel, but it also never persists the value. Both changes therefore live only in memory until something else happens to save the settings. The new OptionenViewTests reloads the settings file after every single change, so these two handlers stand out. I'll add a Settings.Save() call at the end of each handler. That matches how the other handlers most likely work, though I should confirm that the neighbouring handlers already do this. I'm deliberately not relying on a save when the dialog closes.

In the log-level handler, the save goes after the logger level is updated. That way the in-memory state is complete before it is written. The test should toggle the checkbox and change the log-level index, then reload Aufgaben.settings from the temp folder. It should check that the reloaded NoReminderForCleanupDoneTasks and LogLevel match the new values right away, without closing the view.